The Windows Bluetooth link to the Alfano device reports its Bluetooth failures under error kinds that don't line up with the names the rest of the app uses. Denied Bluetooth access shows up as "unauthorized", and a powered-off adapter as "radio off". Both should be reported under the shared, platform-neutral error kinds for denied Bluetooth and Bluetooth switched off. That way callers and the UI can treat them the same on every platform.

Right now WindowsBluetooth throws AlfanoException with AlfanoErrorKind.BluetoothUnauthorized in three places. The first is when connecting hits an UnauthorizedAccessException. The second is when BluetoothAdapter.GetDefaultAsync throws it. The third is when GetRadioAsync returns a null radio, which the comment explains is what denied radio access produces. When the radio exists but its State isn't RadioState.On, it throws RadioOff. The error kinds are probably being renamed, to BluetoothDenied and BluetoothOff, so that they read as platform-neutral and can be shared with other link implementations. This file just has to follow that.

The mapping is one-to-one. Every BluetoothUnauthorized becomes BluetoothDenied, including the null-radio case, and RadioOff becomes BluetoothOff. NoBluetooth, Timeout and the COMException/ArgumentException logging path keep their current behaviour. I'm not adding new distinctions, and I'm not merging the null-radio case into "off", because the comment says denial is the real cause. Other code still needs checking: the enum definition, the other platform links, any switch that turns error kinds into user messages, and anything persisted or logged by name. A test should check that a null radio maps to BluetoothDenied and a non-On radio state maps to BluetoothOff.